The app needs to build and launch as a plain project, without the outside utility library it currently relies on for preference encryption. Today nothing is marked as the launcher screen. On a fresh install, reading the stored attempt count can crash because no value exists yet. Tapping a ledger row also reads the name from the wrong view. Main should open at launch, a missing attempt count should be read as zero, and picking a ledger should work.

Main depends on Xamarin.PCL.Utils, but the project now has its own EncryptDecrypt class in the PockeTally namespace with the same EncryptWithByteArray and DecryptWithByteArray methods. I can drop that using, and app2 should then resolve to the local class. Probably other files still reference the library too, so they need a look. The Activity attribute on Main has no MainLauncher, so nothing starts the app. Setting MainLauncher = true fixes that, as long as no other activity also claims it.

The attempt count is read with preferences.GetString("Attempt", ""). When the key is absent, the new DecryptWithByteArray gives "" for an empty value, and Convert.ToInt32("") throws. I considered special-casing the empty string at the call. Passing app2.EncryptWithByteArray("0") as the default is simpler, since it decrypts to "0" and keeps the read path uniform. In the ledger item-click handler, the name comes from Resource.Id.textViewName. The row layout probably uses an id named Text, so I will read Resource.Id.Text and check that the layout and the hand-kept Resource ids agree. A test should cover starting on a fresh device folder, where no attempt count is stored, and tapping a ledger to confirm that CurrentLedger is set.